Every call to the range-circle helpers on MarkerManager has to pass a scale, even though almost all callers want the plain 1x size. New callers should be able to draw a custom or simple range circle with just the point, rotation and circle data. The usual case then gets shorter, and callers stop repeating the same scale argument.

AddRangeCircle_Custom takes point, rot, circle and scale. It switches on circle.type and hands off to the drawing path. AddRangeCircle_Simple takes point, circle and scale, and shifts the point by circle.circleOffsetX and circleOffsetY. In both, scale is the last parameter and has no default, so every caller must supply it. I want callers to be able to leave it out. GameManager is getting the same kind of defaulted trailing parameters on SafeFollowConvertToPoint and CheckItemPoint, so this keeps the style consistent.

I'll give scale a default of 1f in place rather than add overloads. scale is already the last parameter, and an overload pair would only duplicate the signatures. Existing callers that pass a scale compile and behave exactly as before. Anything that binds these methods by reflection or delegate signature probably still needs a look, because optional parameters don't create a new arity there. A test should check that omitting scale draws the same as passing 1f, for both a custom circle of each type and a simple circle with an offset.